The codebook refresh jobs of the COM component (waste key numbers, NKD, waste types, H labels, physical properties, packaging, transport modes, activity types, counties, municipalities and settlements) cannot be tested today. The fake eOnto registry our tests run against only knows legal persons and locations. It should also serve these codebooks, with awkward data: over-long names, inactive entries, missing names, apostrophes, and enough key numbers to need more than one page. Then tests can show that each job copies the right rows into a fresh local database and cuts names to fit.

The test fixture builds a Registar in its static Registry() method and hands it to a separate fake eOnto process through a temporary registry file. Today that registry holds the two legal persons, Alfa and Beta, and a set of locations, and nothing else. Any test that calls a codebook refresh such as GetKljucniBrojeviOtpadaCOM or GetNkdCOM would get empty lists back, so the jobs could "succeed" without ever showing that they write anything. I want to fill in every codebook list the COM layer refreshes, so a test can run the job against a database built from the OTPADT script and read the tables back with SQL.

The data has to carry the edge cases, not just happy rows. For names I add a shared 300-character string, DugiNaziv, kept as a public static on the fixture. Tests can then build the expected cut value by taking a substring of the same source, 250 characters for key numbers and 120 for NKD, and never hard-code a long literal. That is better than putting a literal in each entry and guessing its length in the test.

For waste key numbers I use a List and fill it in a loop, not an array literal, which is why System.Collections.Generic comes in. There are three hand-written entries. The first has the long name, a six-digit tag "123456" and a record tag "12 34 56*", to check that the tag is split into its parts and the star is kept. The second has a one-character tag, which checks splitting on short input, and opposite Komunalni/Opasni flags. The third is inactive and must be left out. IDs 4 to 120 add plain active entries. That gives 120 entries, of which 119 are active, and is probably enough to force the job to fetch more than one page. The test then checks that the last ID shows up, which pins down the paging loop.

The smaller lists follow one pattern: one active named entry, one inactive entry, and one active entry with no Naziv. The missing name checks how nulls come through into the local table. NKD gets the long name plus a normal row. For the territorial lists, one county has no name. The municipality and settlement names contain apostrophes ("Sv. Ivan'", "D'Ivan") to catch any SQL built by string concatenation without escaping. Their ZupanijaID and OpcinaGradID link back to the county and municipality I create.

Beyond this file, the Registar type probably needs these properties, and the fake process needs to serve each list from them. The paging of key numbers and the active filter also need a look there, since it must behave the way the real service does for the page count to mean anything. The test project also needs OTPADT.sql copied next to the binaries.

The tests should pin down a few things: the exact row count (119); the column layout of the first, second and last key-number rows, including the split tag parts and cut names; that NKD names are cut to 120; and that inactive entries are dropped from the filtered lists. Running the key-number job for both the MSSQL and ACCESS providers on the same database also checks that a second refresh replaces rows instead of duplicating them.